Several UI test classes each keep their own copy of the same helpers. These read an id from a query result, type text into a box and press Enter the way a card reader would, and fetch the most recently opened form of a given type. The duplication makes the tests noisy and the copies can drift apart, so these helpers should be shared from the common test helper class.

Right now CountCardTests, MemberTests and SaleHubTests each define a private Id(string sql) that splits the result of UI.Sql on '#' and parses the second piece with CStatic.GetInt. CountCardTests and SaleHubTests each also have a Swipe helper that sets ui_key's text and invokes Control's non-public OnKeyPress through reflection with a '\r'. MemberTests inlines that same reflection call for ui_cardid. MemberTests also writes Application.OpenForms.OfType<...>().Last() inline in several places. I'll move all three into the shared UI class next to Sql, adding a System.Linq using for OfType and Last.

For the Enter helper I'll take a TextBox rather than a form and a control name. That way it covers ui_key and ui_cardid alike, and callers locate the box with UI.Find themselves. Opened<T> should stay a plain Last(), so a missing form still throws loudly. The three test classes then drop their local copies and call UI.Id, UI.Enter and UI.Opened. Their existing assertions already exercise these helpers, so the tests should pass unchanged.